The connection state has no way to say that no serial port has been opened yet. So sending a direct bus command before anyone has connected cannot be handled cleanly. That state should be reported distinctly, and such a command should connect on its own first.

The connection-state enum has only CONNECTED, LOSTCONNECTION, BOOTLOADER and MIPBOX. Before any port exists, the code has to pretend to be in one of these. LOSTCONNECTION is the nearest fit, but it says a link was dropped, which is wrong when there was never a link. I'm adding a separate value at the end of the enum, so the existing members keep their numeric values. The direct bus command path can then check for it and connect before sending. Any switch or comparison on this state elsewhere still needs a look, so the new value doesn't fall into a default branch by accident.

The other edit is in the hex writing loop. I'm probably changing the parsed-hex record's linenumber field to a signed type elsewhere. The local linenumber stays uint, so it needs an explicit cast. A negative value there would wrap, so only real line numbers should reach it.

A test should pin down three things. The state before any port opens is the new value. A direct command from that state connects first. Hex programming output is unchanged.